A remote player's visual unit ignores which unit type that player picked: every remote player is shown as the first unit in the selectable list, so per-unit properties such as slow factor never reach the remote view. Separately, once a remote visual dies, the death is reported repeatedly on later frames instead of once.

Right now `JENetworkPlayerData.Update` calls `OnUnitChange(0)` every frame. That hard-codes the first entry of `unitsToSelectFrom`, whatever `selectedVisualUnit` holds. It should pass `selectedVisualUnit` so the remote's local visual follows the player's choice. For the health sync on non-local players, when `localVisual.GetHealth().IsDead` is true, `TakeDamage(Mathf.RoundToInt(localHealth))` runs on every frame. It probably fires `playerDiedEvent` again each time. Guarding on `localHealth > 0` keeps the death to a single report without restructuring the sync.

For tests, the death test should count how many times `playerDiedEvent` fires for the remote over several frames and expect exactly one. Checking only which player died would miss repeats. For unit selection, I'll add a second unit to `unitsToSelectFrom` with a different `SlowFactor`, set `selectedVisualUnit` to 1, and step two frames. Then the remote's `localVisual.SlowFactor` should match the chosen unit's, proving the swap happened.